On the processing bench form, the list of processing roles leaves out archived roles unless the bench itself points to one. The role list should offer every processing role, archived or not, ordered by name, so benches can still be linked to archived roles.

Processing_bench_processing_roleFormDelegate builds the role checklist from dbo.processing_role. It keeps only rows where archived is false or where the id equals mdl.item.processing_role, then orders by name. It wraps each row in related_processing_role and marks it against the processing_bench_role rows for the bench. So an archived role that is linked through processing_bench_role, but is not the bench's single processing_role, drops out of the list. Saving the form then probably loses that link. The filter is the cause: it ties visibility to one scalar column while the real link set is the join table.

I could widen the condition to also keep roles found in rel. The simpler choice is to drop the Where and keep OrderBy(m => m.name). A test should check that an archived role, linked only through processing_bench_role, still shows up and stays marked. The other combo lists still filter on !archived, so it is worth a check whether any of them need the same change.